Several server poller and data-layer source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler warnings, and implies false dependencies between layers. Clean out the unused imports without changing any behaviour.

The file begins with a block of using directives, and several of them appear not to be referenced anywhere in its body. These are MessageHandler, Types.Delegates, Types.Enums, LiveDataTypes.Logic and UnilockCommonResources.Localization. They are probably left over from earlier refactoring. They make the file look as if it depends on message handling, localization and logic types when it probably does not. The same pattern turns up in sibling files across the poller and data-layer code, so I am sweeping them together rather than file by file.

I am only removing directives. The Factory, Verification, DataContracts.Enums, Locality, Protocol and Objects imports stay. No code changes. The edge case to watch is an extension method or a type whose name resolves only through one of these namespaces, so I will rely on the IDE's unused-import analysis and on a full build, not on reading the file by eye. There is no runtime behaviour to test. The check is that the solution compiles cleanly and the existing tests still pass.